On the Tip screen, typing Weight in and Weight out on the number pads leaves Net weight unchanged. Drivers then have to work out the net figure themselves. Entering a weight should fill in the net weight, while clearing the weight boxes should not.

Right now tbWeightIn_TextChanged and tbWeightOut_TextChanged call CalculateWeight only when bCalcWeight is set. The doc note says the number pad hands its value back after the box has lost focus. That suggests the flag is probably tied to focus, which would explain why a pad entry never triggers the calculation. I still need to check where bCalcWeight gets toggled. I could move the flag handling around the pad callback, but that keeps the focus timing problem. Basing the decision on the text itself is simpler: recalculate whenever the changed box is non-empty. When a box is blanked, as happens on New or Cancel, CalculateWeight is skipped, so the net weight is left as it was and not computed from an empty field. A box holding only whitespace would still trigger it.

The handlers have to be attached to the fields where uiTip.tbWeightIn and tbWeightOut are built, because without that nothing fires at all. The test selects job 10458, opens Tip and New, and types 18450 in then 11200 out on the pads. It should then pin tbNetWeight to "7250.00".